In the UIManager, the handler that runs when a bow is pressed in the bow store panel takes a parameter named `accessoryUI`, even though it is a `BowUI` for a bow slot. The name looks copied from the accessory store handler. Anyone reading or changing the bow store code is told they are dealing with an accessory. That invites mistakes, such as reaching for accessory fields or mixing up the two stores. I want the parameter to say plainly that it is the pressed bow slot. The method's behaviour and its public signature type must stay exactly the same.

`PressedBowBtnBowStorePanel(BowUI accessoryUI)` does a lot with its argument. It looks up `Manager.instance.bows[accessoryUI.ID]` and spawns that bow's `bowUI` and `arrowUI` previews into the selected-bow parents. It sets `bowSelected` from the ID and the two name texts from `accessoryUI.nameBow`. It feeds the ID to `SetValueUpgradeBowSelectedBowStorePanel` and `SetValueInfoBowSelecetedBowStorePanel`, and it instantiates `accessoryUI.character` under `weaponSelectedBowStore`. When `accessoryUI.canUse` is true, it stores the ID as `currentBow` and in the "CurBow" pref. Then it decides whether the floating info box goes next to `accessoryUI.pick`, depending on whether the bow is a starter-pack, VIP, daily-mission or Noel bow.

The parameter name is the only problem. The type is `BowUI`, every field read is bow-specific (`nameBow`, `isNoel`, and so on), and the method belongs to the bow store. The name `accessoryUI` was probably carried over from an accessory handler and never updated. It does not change behaviour, but it makes the method read as if it handled accessories.

I'm renaming it to `bowSlot`. It says what the argument is, one slot in the bow store grid, and it does not clash with the panel-level fields that already use "bow" prefixes, like `bowSelected` and `bowParentSelectedBowStore`. I considered `bowUI`, which would match the type. But `BowScript` already has a member called `bowUI`, and this method reads `...GetComponent<BowScript>().bowUI` right next to the parameter. Calling the parameter `bowUI` would make those lines confusing. `bow` alone felt too close to `Manager.instance.bows` entries, which are GameObjects and not slot UI.

The rename is local to the method. C# callers pass arguments positionally unless they use named arguments. I should search the project for any `accessoryUI:` named-argument call to this method. I expect none, since this is probably called from UnityEvent wiring or a button listener. UnityEvent persistent calls bind by method name and parameter type, not parameter name, so serialized button hookups in scenes and prefabs keep working. The method name and the `BowUI` type both stay unchanged, which is what keeps those bindings intact.

I have to replace every use inside the body, including the ones further down. The `canUse` branch reads `isStarterPack`, `isVipAccess`, `isDailyMission`, `isNoel` and `pick`, and I need to check that the `else` branch and anything after it don't still refer to the old name. The compiler will catch any leftover reference, so a clean build is the main check. The `hpOutfit` logic doesn't touch the parameter and needs no change.

There is no behaviour to test beyond what already exists. If there is any editor or play-mode coverage of the bow store, it should still pass. Selecting a bow should spawn the right preview, update `bowSelected` and the name labels, persist "CurBow" for usable bows, and show the floating info box only for regular bows. A quick manual check in the store scene is enough to confirm the buttons still fire this handler.